The menu set up by the Story helper has story levels but an empty co-op list, so co-op progression cannot be exercised. We need a few co-op levels there: the first playable from the start, and each later one opening once the previous is completed.

Today AddTo fills soloStoryHolder and soloLevelFiles from Holder and sets levelObjectPrefab, but it never touches menu.coopLevelFiles. Any co-op unlocking logic in MainMenu therefore has nothing to work on. The story levels are chained through Holder, and the menu links those itself. For co-op the menu probably links nothing, so the LevelHolder assets have to carry their own nextLevel references. I'll build three levels with the existing Level helper, ids 205, 206 and 207, all at 30f, -20f. I pick these ids because 200 to 211 count as co-op and 200 to 204 are versus. I mark the first alwaysUnlocked and point each nextLevel at the one after it, leaving the last with no next.

Like holder and peak, the array should be created once and cached in a static field, coop, so calling AddTo again reuses the same assets. Otherwise it would build new ones that compare as different. A test should check that the first level is open and the second is locked. It should also check that completing level 205 opens 206, and that 207 stays locked until 206 is done.